Hot-update scripts wrapped by WrapMono lose some of their serialized fields. A field declared as a base type, such as a Component-typed field holding a Transform, is not bound and only a warning is logged. A field declared as UnityEngine.Object itself appears not to be handled as an object member at all. An enum field whose enum lives outside the hot-update library never gets its stored value back. These fields should store and restore like any other, so scene-authored references and settings survive into the running script.

When binding stored objects, the code accepts a value only if `wm.ObjectMems[i].GetType() == fi.FieldType`. An object of a derived type therefore fails for a field declared as its base type. The fix is to ask whether the field's type accepts the value, which `fi.FieldType.IsInstanceOfType` does directly. That matches what `FieldInfo.SetValue` accepts anyway. It also returns false for null, so a missing reference still falls into the existing warning path. Nearby, the check that probably decides whether a field counts as an object member uses `IsSubclassOf(typeof(UnityEngine.Object))`. That excludes the type itself, so a field declared exactly as UnityEngine.Object is skipped. `typeof(UnityEngine.Object).IsAssignableFrom(fi.FieldType)` covers both the type and its subclasses.

For enums, the type is resolved only through `LoadDll.Assembly.GetType(wm.EnumTypes[i])`. An enum from the engine or the main assembly comes back null and is never bound. Searching every loaded assembly by name would be broader than needed. The field already knows its type, so I fall back to `fi.FieldType`, but only when its ToString form equals the stored `EnumTypes` entry. That way a field whose enum type has changed since saving is not parsed against the wrong enum. The existing `Enum.Parse` call is otherwise left as it is.

A test should store a Transform into a base-typed field and a GameObject into a field typed as plain UnityEngine.Object. It should assert that the instance holds those exact objects after binding. It should also check that saving back lists these names among the object members and the valid names.